Several wrappers around the native ImgSource functions hand data across the interop boundary in a form the library does not expect. Overlaying 8-bit images passes each palette as managed Color values, so the native code reads wrong colours. The Get…Dims calls for PCX and PNG never return the DPI information to the caller. GetPAXInputInfo takes plain strings, so the author and application name the library writes are lost. I want palettes to arrive in the native colour layout, DPI results to be filled in, and the PAX text fields to be readable by callers.

Every overlay call in this file that takes a palette (IS40_Overlay8Bit, IS40_Overlay8BitToRGB, IS40_Overlay8BitTransIdxOnRGBA, IS40_OverlayImage8BitAlpha and IS40_OverlayImage8BitAlphaOnRGB) currently receives `Palette.Entries` directly, which is an array of System.Drawing.Color. Color is a managed struct that carries more than four bytes of colour data, so the library cannot read it as a packed table of RGBQUAD entries. The library expects that table, so it indexes garbage. The project already has Utils.PaletteToRGBQuad, which the BMP writer uses to build an RGBQuad[] from a ColorPalette. I will use the same conversion at every one of these call sites, for both the bottom and the top palette where both are passed. The draw helpers in another file are getting the same treatment. The extern signatures have to change to RGBQuad[] as well. I still need to check that every declaration matches, because a mismatch would still compile if any overload accepts the old array type.

The entry count stays `Palette.Entries.GetLength(0)`. That is only correct if PaletteToRGBQuad returns one quad per entry and does not pad to 256. I need to confirm this. If it does pad, the count and the array still agree on the entries that matter, and the native side reads no further than the count. The SequenceEqual guard before IS40_OverlayImage8BitAlpha still compares the Color entries. That is fine, because equality of the managed palettes is what it means to test, and the conversion is deterministic.

For DPI, the readers pass `ref info.DPIStruct` and the writers pass `ref DPIStruct`. Across the other files, every such call is moving to pass the struct object itself and to allocate `new IS4DPIStruct()` before each reader call. That pattern only makes sense if IS4DPIStruct is a reference type marshaled as a pointer to a blittable layout. So I am treating it as a class with sequential layout, and the extern parameters have to drop `ref`. The consequence for readers is that a freshly constructed PCXDIM or PNGDIM would hold a null DPIStruct, and marshaling null would give the library a null pointer to write through. That is why GetPCXDims and GetPNGDims must create the instance first. In IS40_WritePCX, DPIStruct comes from the caller. If the caller passes null, the native side gets a null pointer. Whether the library tolerates that for writers needs a look. I will not add a default there without knowing.

IS40_GetPAXInputInfo writes the application name and author into caller-supplied buffers. With `string` parameters the marshaler sends a read-only copy, so whatever the library writes never reaches managed code. Switching the public GetPAXInputInfo to take System.Text.StringBuilder lets callers supply writable buffers and read the results back. This is a breaking public signature change, so any callers elsewhere need updating. Callers must also give the builders enough capacity. I should check the library's documented maximum lengths so I can say that in the doc comment rather than guess.

The ICC profile, JPG marker and gray-palette edits elsewhere follow the same theme of fixing what crosses the boundary. They do not affect this file beyond keeping the conventions consistent, especially the IS4DPIStruct handling, which must match in JPG, PSD and TIFF too.

Tests should overlay an 8-bit top image with a distinctive palette onto 8-bit, 24-bit and 32-bit bottoms, then assert that specific output pixels carry the expected RGB values. That pins down both the byte order and the entry count. GetPNGDims and GetPCXDims on files with known resolution should return non-null DPI values matching the file. A round trip through WritePCX then GetPCXDims should preserve DPI. GetPAXInputInfo on a PAX file with known metadata should fill the builders with the expected text.